SecureFolder currently logs any error hit while applying access rules to a plugin folder and then carries on as if it succeeded. Callers cannot tell that the folder was left unprotected. Failures should reach the caller so they can stop or react, and the class documentation should list SecureFolder among the helpers that let exceptions through.

Right now SecureFolder guards the path, ensures the directory exists and logs the ACLs. It then wraps the securing work in a try whose catch of Exception only calls Log.ErrorFormat with the message. After that it logs the ACLs again and returns normally. The method's own comment admits that callers cannot tell whether securing worked. That is the core problem: a failure looks exactly like success. I'll keep the existing error log, since it records the message, and add a bare rethrow so the original exception and stack trace reach the caller. The method already behaves that way for EnsureDirectoryExists, which is documented as letting exceptions through. I prefer this to returning false like the other helpers, because the method returns void and changing its signature affects every caller.

Once it rethrows, the "after" ACL logging no longer runs on failure. That's acceptable. I'll update the inline comment and the class summary to say SecureFolder lets exceptions through. Callers probably need a look to check whether they now must handle the exception. A test should force a failure inside the securing block and assert that the same exception propagates and the error is logged.